In the ZgDetailForm class, the fields for the year, declaration UUID and record UUID are named Year, DeclarationUuid and Uuid. Code elsewhere expects them to be named after their XML elements: nd, sbuuid and uuid. The goal is to rename them so those references compile and line up with the serialized schema.

ZgDetailForm maps each public field to an XML element through XmlElementAttribute with an explicit name and Order. For Year, DeclarationUuid and Uuid, the element names are already "nd", "sbuuid" and "uuid". Renaming the fields therefore leaves the XML output unchanged: element names and orders 65, 67 and 68 stay the same. Only the C# member names change, so the code that uses this form sees the same identifiers as the wire format. Neighbouring fields such as RegistrationNumber ("djxh") and TotalAnnualDeduction ("hjndkce") keep their English names. I'm leaving those alone and changing only these three.

Any code that still uses Year, DeclarationUuid or Uuid on this class will break. I need to search the project for those usages and update them. Uuid and uuid differ only in case, so I need to check that no reflection or case-insensitive lookup depends on the old name. A round-trip serialization test should confirm that nd, sbuuid and uuid serialize and deserialize into the renamed fields, with their values and order unchanged.